Two problems affect trades read from the Excel export. First, a quantity written with a thousands separator or a decimal point, such as "1,000" or "2.5", is read as zero, so the trade comes in with no size. Second, several trades of one symbol on the same day should get increasing times that keep their order, but the importer does not do this reliably. Both should work.

Right now the QUANTITY cell is parsed with NumberStyles.None, which accepts digits only. Any separator or decimal point makes TryParse fail, and quantity silently stays 0. I will allow thousands separators and a decimal point under _Culture. I will still not allow a sign, because the direction comes from the description. A negative quantity therefore still reads as 0, and I will update the comment to say exactly that. A test should check that "1,000" and a decimal quantity parse correctly in the importer's culture, and that a signed value still gives 0.

For the times, same-day trades are keyed in _LastInsertedTrades, and the condition requires recentTrade.Ticker == tickerSymbol. My guess is that tickerSymbol, or the ticker stored on the trade, does not always match the raw SYMBOL cell. In that case the check fails and every trade gets the same time. The dictionary key already selects by symbol, so the ticker comparison adds nothing. I will store trades under (string)row["SYMBOL"] and drop the comparison. I still need to confirm that recentTrade is looked up with that same key and is cleared for each row, so a trade from an earlier row is not reused. The other importer gets the same fix. A test should check that three same-day trades of one symbol come in at 10:00, 10:01 and 10:02.